The settings window misbehaves in several ways. If saving a new email account or recipient fails, the form still leaves edit mode, reloads and drops what the user typed. The history tab's export, mail and print buttons crash when no date is selected instead of doing nothing or warning. Each time edit mode ends, more duplicate list and button handlers pile up, so a single click can fire an action several times. Failed saves should keep the form and its input, missing selections should be handled gracefully, and clicks should act exactly once.

When the email settings fields are empty, the settings window calls SaveEmailSettings, then calls UpdateViewEmailSettings(false), LoadEmailSettings and SelectLastRecord. The new-recipient path does the same thing with SaveRecipientEmail. Both save helpers catch any exception, show it in a MessageBox and return void. The caller therefore cannot tell that the insert failed, so it leaves edit mode and reloads anyway. The user loses what they typed, and SelectLastRecord selects some older row. I will make both helpers return bool, true after MainQueries.SaveData succeeds and false in the catch, and have the callers return early on false. The form then stays in edit mode and keeps its fields. The helpers keep showing the error. The new-report and standard-settings save paths get the same treatment elsewhere, so the pattern stays consistent.

In the history tab, btnExportEmailSet_Click and the mail handler read HistorySelectedReportData.ReportDate with no null check, and the export handler's comment admits this. With no date selected they throw. Adding a HistorySelectedReportData != null guard in front of each condition keeps the current behaviour: nothing happens when no date is selected. The print handler is harder. It builds reportTitle before its checks and tests history.lstDate.SelectedItem.ToString(), which also throws when nothing is selected. Moving the title down would work, but using ?. when building the title keeps the layout as it is. With no selection the title then starts empty, and the condition checks HistorySelectedReportData != null instead of the list's SelectedItem, so the existing warning is shown. I am treating the selected report data as equivalent to a list selection here. That assumption probably holds, but it needs a look at how the property is bound to lstDate.

Leaving edit mode currently calls Tab_EmailSettings_Loaded(null, null) and Tab_Recipients_Loaded(null, null). Those handlers subscribe the list and button handlers each time they run, so after a few edit cycles one click runs a handler several times. An unsubscribe/resubscribe guard inside the Loaded handlers would be fragile. I will call only their reload steps directly: UpdateViewEmailSettings(false), LoadEmailSettings, LoadStandartEmailSettings, UpdateViewRecipients(false) and LoadRecipients. I still need to confirm that those are all the Loaded handlers do apart from subscribing.

The window's own changes pull in some related fixes elsewhere. SmtpPort in the settings control used Convert.ToInt32, which throws on empty or non-numeric text. It now reads as 0, so the fields check can reject it. The selected-server setter now goes through SelectedEmailServerName. Send failures in the send dialog get caught and reported, and the window stays open. SendEmail disposes its MailMessage and SmtpClient.

One edge case is SaveData throwing on a duplicate or locked table. The user should see the message once and still have the form in edit mode. Another is reaching print with a year selected but no date. The title becomes " : year", but it is never used, because the warning is shown first.

Tests should cover these cases. A failing insert should keep edit mode and leave the typed email and description in place. Export, mail and print with no selected date should not throw, and print should show Warning_SelectReportToPrint. After leaving edit mode twice, one click on a list or button should call its handler exactly once.